The opening movies replay when the autosave is loaded. If the player taps just before a movie ends, the "tap again to skip" window can stay open into the next playthrough. A single tap should only show the prompt, never skip.

The skip prompt probably arms on the first tap and waits for a second one. That state is likely cleared only when a skip goes through, not when a movie finishes on its own. So a tap near the end leaks into the replay after loading the autosave. I want a natural end to close the window. A real skip should tear the movie down at once: return the canvas to its parent, move the dialogue panel offscreen, tell MovieManager the prefab is done, and destroy the object. I also need to check that DimBackground stops leaving a click-blocking image at alpha 0, since it currently keeps raycastTarget on.

The test loads Folder0 and waits for TitleCard. It taps about 1.5 seconds later, then reloads. On the replay it taps once. Then it asserts that TapToSkipText reads "Tap again to skip" and that CityNight is still on screen.